Several locals in the quantity, surface and export code have opaque names such as `kk`, `ganeti`, `groAsc`, `plansa`, `mia` and `w_`. These names say nothing about what the values hold, which makes the code hard to read and review. Give each one a name that says what it is, with no change in behaviour.

In the material-quantity routine of `Cantitati`, the element type's compound structure sits in a local called `kk`. That name tells the reader nothing, and the next lines check `LayerCount` on it and take its layers. Calling it `structura` matches what it holds, and it reads naturally beside `straturi`, the list of layers built from it. The other renames follow the same idea. The openings dictionary becomes `goluri`, as its comment already says. `groAsc` and `w_` are thicknesses, so both become `grosime`. `plansa` holds a floor plan, so it becomes `plan`. `mia` is the chosen 3D view, so it becomes `aleasa`.

These are local renames only. Every use sits inside the same method, so no signatures, JSON keys or log text change. I need to make sure each new name does not clash with a local or parameter already in scope. I also need to find every use of each old name. The build is the real check, and the existing outputs should stay exactly the same.